Several methods on Module have opaque two-letter names such as nl, li, mt, nb and nd, so tests and callers are hard to read. Each should get a name that says what it does, with no change in behaviour.

Many Module methods carry names that say nothing. The object constructor is li, the mesh container teardown is mt, the model release is nb, and the per-container draw is nd. This test calls nl to turn a track on for a motion. The call is checked in two cases: a motion the controller has no track for, where it returns false and the other tracks stay disabled, and a bare object built with a null controller.

I am renaming each method outright to a descriptive name: ConstructObject, DestructD3DXMesh, ReleaseModel, DrawMeshContainer, and SetTrackEnable for nl. Adding wrappers would leave two names for the same routine. The cost is that every caller has to move, including these two assertions and the ModuleTests constructor call. The definition of nl still needs the same rename. The assertions stay as they are, so the tests still check that refused motions and a missing controller both return false.